When an employee has two or more tasks on the same day, the planned task minutes count their full available shift time once per task. The day's capacity is therefore double-counted. The shift time should be counted only once per day, however many tasks fall on it.

Inside the loop over matching tasks, the code sums the employee's available worktime for the day from each shift assignment via GetAvailableWorktimeMinutesForDay. It then adds that total to PlannedTaskMinutes and adds lTotalConsumedTimeMiniutesForHumanAssoc, which stays 0, to WorkedTaskMinute. Nothing stops the loop after the first match, so every later task on that date adds the same full shift again. The fix is to break out of the loop right after the first matching task has been accounted for. I prefer this to tracking already-counted dates, because the amount added does not depend on which task matched. I still need to check whether an outer loop runs once per date, since that decides whether breaking here could skip days.

The comment about double counting also has to be rewritten to describe the once-only behaviour. The method still returns true. A test should put two tasks on one day for the same employee and assert that PlannedTaskMinutes equals a single day's available minutes. A second test should cover one task on each of two days.